When the 2010 application menu's navigation menu holds only plain buttons, asking its accessibility object what lies at a point beside its items fails instead of answering nothing. Accessibility clients probe arbitrary points, so such a hit test should quietly return null.

In the backstage hit-test path, the code takes the manager's MenuInfoList and loops over it. That gives each popup menu in the backstage a chance at the point before the area itself counts as the hit. The list probably only exists when some tool supplies backstage content. A navigation menu holding nothing but a button like "Paste" then probably leaves MenuInfoList null, and the foreach throws on it. I will treat a null list as empty at the loop, with a comment that without a content tool there is nothing to ask. The alternative is an early return, but that might skip whatever handling follows the loop, so the empty fallback keeps that handling as it is.

The test builds the ribbon form, clears the NavigationMenu's tools and adds only "Paste". It then calls HitTest at (-5, -5), which lies outside every item, and asserts null. That pins both that the call no longer throws and that a miss still yields nothing.